The discovery form for the HS/Hitachi gateways still uses the old Intesis-branded names. Its labels, buttons and radio buttons are Intesis controls with Intesis styles, and it calls the Intesis helpers for analytics, OEM colour and HS protocol strings. The rest of the application is moving to the Jalvirix branding, and this form needs to follow so that it builds against the renamed utility types and stays consistent with the other protocol forms. Scanning, saving and reply matching must behave exactly as before. Only the names of the types and members it uses should change.

This form declares its UI fields with the old Intesis-branded control types. The labels label3, label10, l_scanInfo, l_percentScan, label13, label6 and l_unitsFound are declared as IntesisLabel. The buttons b_scanStart, b_scanStop, b_save and b_cancel are IntesisButton, and rb_saveAdd and rb_saveReplace are IntesisRadioButton. InitializeComponent builds each of them with those types and sets a style through the IntesisStyle property, using values such as IntesisLabelStyle.Small or Title, IntesisButtonStyle.OEM and IntesisRadioButtonStyle.OEM. The constructor reports the screen through IntesisAnalytics.TrackScreen, and SetOEMResources reads IntesisOem.CorporativeColor. Everything protocol-specific goes through IntesisHs: the brand name, the command prefix, parsing of scanned units, and the type text shown in the grid.

The need is the rebrand of the shared utility layer. The other protocol forms changing with this one (the M-BUS external discovery form, the FJ discovery form and the main HS form) already switch to JalvirixAnalytics, JalvirixOem, JalvirixMbus and JalvirixHs. They also switch to the Jalvirix control types and their using directive moves to QuameTix.JalvirixUtils. If this form keeps the Intesis names, it will probably stop compiling once the old types are gone. So I replace every Intesis identifier here with its Jalvirix counterpart: the control types, the style enums, the JalvirixStyle property, and the static helpers.

I keep this a strict one-for-one rename rather than reworking anything. The file has a designer-style InitializeComponent, and hand-editing it beyond the renames risks desynchronising it from the resource file that resources.ApplyResources reads. Moving the repeated "1" + prefix concatenation into a helper, for example, is tempting but would widen the change and mix behaviour work into a naming pass. The field names such as b_scanStart and l_unitsFound stay as they are. The resource keys passed to ApplyResources and the Name values also keep their text, so the localized layout still binds.

The protocol strings need the most care. BUSSCAN, STOPBUSSCAN and the reply checks in InfoReceived for :CMD:OK, :CMD:ERR and :CMD:BUSSCAN:ERR are all built from "1" plus GetHSHIPrefix(_isHitachi). Only the class the prefix comes from changes. The literal suffixes, the check that clears startScan once an OK arrives, and the rule that plain CMD:ERR sends STOPBUSSCAN while BUSSCAN:ERR does not, all stay untouched. The mutex around ParseScannedUnit and the distinct-OutdoorUnit count also stay as they are.

This file's using directives do not appear in the hunks I'm working from, so I still need to check them. The sibling HS form moves from QuameTix.IntesisUtils to QuameTix.JalvirixUtils, and this file probably needs the same, or the new names won't resolve. I also need to confirm that JalvirixHs keeps GetHSHIName, GetHSHIPrefix, ParseScannedUnit and GetTypeTextFromIndex with the same signatures, and that the style property is really called JalvirixStyle on all three control types. The .resx for this form may hold type names for serialized controls, so it deserves a look too.

For testing, the first check is that the project builds with no Intesis references left in this form. After that, a test should pin down the exact command strings sent for start and stop in both the Hitachi and non-Hitachi cases. It should also pin down that OK, ERR and BUSSCAN:ERR replies still drive the same state changes. It should confirm that the grid's selection colour equals the OEM corporate colour, and that the labels and buttons render with the same Small, Title and OEM styles as before.